The player controller's code is harder to read than it should be. The booster speed multiplier is a field named `_booster`, which sits right next to a bool named `booster`, so the two are easy to confuse. The camera-shake flag is called `cameraShakeTime`, though it is a bool and not a duration. A couple of casts add noise without doing anything. I'd like these names to say what the values mean and the needless casts gone, so the movement, ammo and shake logic reads clearly. Gameplay, HUD text and feel must stay exactly the same.

In this class, `_booster` is a float that starts at 1. While boosting, it climbs by 0.04 per frame while under 2. When the boost stops, it falls by 0.04 per frame while above 1. It then scales both joystick axes before the Lerp that smooths `tempLjoystickY` and `tempLjoystickX`. Next to it is a bool `booster` that says whether boosting is on. The only thing telling the two apart is a leading underscore, which makes both the update branch and the movement code hard to follow. I want to rename the float to `boostMultiplier`, since that is its actual job, and leave the bool alone.

`cameraShakeTime` has a similar problem. The name suggests a duration, but it is a bool. `PlayerApplyDamage` sets it to true and starts `CameraShake(0.3f)`. `LateUpdate` jitters `eyeObj` while it is true. The coroutine clears it and restores `eyeObjRot`. The shake length lives in the coroutine argument, not in this field. Calling it `cameraShaking` describes a state, which is what the field holds. All the uses are private to this class: the declaration, `LateUpdate`, the damage handler and the coroutine. So the rename stays inside this file as long as I catch every use. The compiler will complain about any use I miss.

There are also two kinds of casts I want to drop. `boosterTime = (float)(ProjectDataControl.playerBooster)` only needs the cast if `playerBooster` is a type that will not convert to float implicitly. If it is an int, assigning it directly compiles and produces the same value. If it is a double, the compiler will refuse, and I'll know straight away. The other kind is `((int)bulletCount).ToString()`, once in `ReloadBullet` and once inside the fire path as `((int)(bulletCount -= 3))`. I still need to confirm that `bulletCount` is declared as an int. If it is, the cast does nothing and the label text is unchanged. If it were a float, removing the cast could change how the number is formatted, and then I would have to keep the cast. Also, the compound assignment `bulletCount -= 3` must still run exactly once per shot when it sits directly inside the call, and it does.

I am making these edits by hand in the one file rather than looking for a broad rename tool, because the scope is small and the compiler checks every use. I am not touching the booster ramp, the drain and refill rates, the boost-fuel percentage math, or the shake offsets. Changing behaviour here would mix a readability pass with gameplay changes and make both harder to review.

The same naming pass runs through other scripts. In `TargetMark`, `tempTime` is renamed to `remainingTime`. In `ResultManager`, `tempDivide` is renamed to `scoreStep` and the `Ranking` parameter becomes `clearStage`. In `StageManager`, `ChallengeStageSetData` gets a `stageNum` parameter. Those scripts live in their own files, so nothing in this class depends on them. I should still search for any outside reference, such as inspector wiring or `SendMessage` strings, that might name these fields. Since all of them are private, that is unlikely.

A test, or a careful play check, should confirm that nothing changes. Holding boost should still push the multiplier toward 2 in 0.04 steps and then back down to 1 on release. Forward speed and turning should be the same as before, with and without boost. The ammo label should show the full `gunCapacity` after a reload and drop by 3 per shot, with the same text as before. Taking damage should still shake the camera for 0.3 seconds and then restore the eye rotation.